The seat-plan renderer leaks GDI resources and mixes up state. Drawing a decor creates a fresh bitmap copy on every call and stores it in the field that caches the tinted seat image, so the seat cache gets overwritten and the old bitmaps are never released. Drawing centred text creates two fonts and a string format per call and never disposes them. After the loaded images are reset, the stale seat image can still be reused. If there is no background image for the current zoom level, loading crashes. Long sessions should stay stable and render correctly.

RenderDecors builds a new Bitmap from the image for the decor's type and assigns it to tmpImage. tmpImage is the seat image that getRenderImage last built, tinted for oldCouleur and oldTypeSiege. So every decor draw replaces the cached seat image with a decor bitmap, and the earlier bitmap is left for the finalizer to clean up. The fix is to give the decor copy a local with a using block so it is disposed once RenderImage returns. I keep the copy instead of passing the cached image straight in, because I don't want to check whether RenderImage changes or keeps the image it gets. The field comment should then stop saying RenderDecors writes to it.

The text renderer creates a Font for MeasureString and another for DrawString, plus a StringFormat, and never disposes any of them. I'll create one Font and one StringFormat in using blocks, and use the font for both calls and the format for MeasureString. Measuring and drawing with the same font also keeps the width used for centring consistent with the text actually drawn. The -1 pixel offset and the MeasureTrailingSpaces behaviour stay as they are.

The setter that clears LoadedImages also sets bgLoading to false. It should null tmpImage too. Otherwise the tint check in getRenderImage can still match oldCouleur and oldTypeSiege and hand back an image built from resources that were just released. This is probably where the stale-image trouble comes from. I'm not disposing tmpImage there, because I'd need to check who else still holds a reference to it; dropping the reference is enough to force a rebuild.

In the background loader, GetImageDataPourNiveauZoomEtType can return null when there is no background for a zoom level. The code then dereferences data.FilePath. Returning early leaves LoadedImages[0] null. The next call will look it up again, which seems acceptable.

Tests should check that:
- Drawing a decor does not change tmpImage.
- After the images are reset, the next seat render rebuilds the image.
- Loading the background with no image data returns without an exception.
- Repeated text rendering does not increase the GDI handle count.